Adding a weld joint currently hands the caller's own object to the shared data context and writes the generated id back into it. The edit pages and the batch page that adds a numbered range should each get a fresh, correctly keyed record, leaving their object alone.

Today AddWeldJoint fills in WeldJointId on the caller's object when it is empty, then passes that same instance to InsertOnSubmit on Funs.DB. The object is then tracked by the shared context and keeps the id it was given. If a caller reuses or keeps changing that object after the insert, those changes are tied to the context. A second add with the same object would carry the first id, or fail because the instance is already attached. The batch page that walks a range of numbers is exposed to this most.

I plan to build a new Pipeline_WeldJoint whose id is either the caller's id or one from SQLHelper.GetNewID. I then copy the rest with EntityCopy.SetValues and insert the new object. SetValues probably skips null values, but that is harmless on a blank object. One thing changes: the caller's object no longer receives the generated id. I need to check whether any edit page reads joint.WeldJointId after the call. A test should cover two cases. Adding two joints in a row gives two distinct ids. A joint passed with an id keeps that id, and the passed object stays unattached and unchanged.